Encoding or decoding a full 8-byte message can come out wrong: the low bit of an earlier signal may be lost. With 0x13 in the first byte and 0x34 in the second, the raw value and the decoded first signal should round-trip exactly. This should hold for Intel and Motorola layouts alike.

CorrectPowMethod computes 2^n − 1 by taking Math.Pow(2, n), casting the double to ulong and subtracting one. For n of 64, 2^64 does not fit in a ulong, so the cast's result is not well defined, and the doc comment already admits it "depends on the double to ulong cast". If the cast gives something other than zero, tmp − 1 is not all ones. A message-wide mask built from it would then drop a bit. That is probably how bit zero of an earlier signal disappears in an 8-byte message.

I'll special-case dataLengthInBits >= 64 to return ulong.MaxValue. I'll keep the existing arithmetic for shorter lengths and update the comment to match. A shift-based mask would hit the same 64-bit edge, since a ulong shift by 64 wraps, so the explicit guard is the simplest fix. Other callers of this helper with 64-bit signals probably benefit as well, but that still needs a look.

The test should build two 8-bit signals, A = 0x13 (odd, so bit zero is set) and B = 0x34, in an 8-byte message. It checks the exact encoded value for both Intel_Standard and Motorola_Backward, then decodes that value and asserts A comes back as 0x13.